The direction-field smoothing does not honour rotational symmetry. With SmoothingModulo set to 4, two neighbouring vertex directions that differ by a quarter turn should count as the same direction for a cross field. Today the smoother treats them as a 22.5° disagreement, so it pulls the field away from valid configurations and produces twisted or misaligned K[0]/K[1] frames. Smoothing should treat any two directions that differ by a multiple of 360°/SmoothingModulo as identical. The solved field should then be turned back into real per-vertex directions that are consistent with the inputs.

The smoother works in three places. It builds the connection term from the signed angle between neighbouring vertex frames about the face normal. It builds the data term from each vertex's current K[0] angle in its own Xaxis/Yaxis frame. After the linear solve, it turns each solved (x, y) pair back into an angle and rebuilds K[0] and K[1]. At the moment the first two divide the angle by SmoothingModulo and the recovery multiplies it back. That is the wrong way round. Dividing shrinks a 90° turn to 22.5° under modulo 4, so equivalent directions never coincide. The comment's own example shows this. To make directions that are 2π/N apart identical, the angle has to be multiplied by N before it goes through cos/sin, since 90° × 4 = 360° ≡ 0°. The solved angle is then divided by N to get a representative direction back.

All three sites have to flip together. If only the build side flips, the recovery would multiply again and corrupt every vertex. The cos/sin encoding already wraps any multiplied angle, so after multiplying, L stays 1 up to rounding, as the existing comment says, and nothing else about the system has to change. On recovery, Atan2 returns a value in (−π, π], so dividing by N picks the representative within roughly ±π/N of Xaxis. K[0] may therefore come out rotated by a multiple of 2π/N compared with the input. That is fine for a symmetric field. K[1] is still rebuilt as Normal × K[0], so the pair stays orthogonal in the tangent plane. With modulo 1 the behaviour does not change.

A test should use modulo 4 with neighbouring frames rotated by exactly 90°. It should confirm that this configuration counts as already smooth and comes back unchanged up to quarter turns. A second check should confirm that modulo 1 output is the same as before.